Some parameters and locals in the factory page's dynamics and noise-gate code have names that say nothing about what they hold. There is a generic flag that actually picks gate versus compressor data, an "o" that is really the bypass value, and a "temp" that is the 20 kHz enable value sent to the device. There are also a few pointless casts and a throwaway local. This makes the code harder to read and review than it needs to be. Please clean these up so the names describe their meaning, with no change in behaviour.

Right now `updateNoiseJustControl_fromData` takes an `int flag`. A value of 0 loads `gateExpData` into the left noise and expander-gate controls. Any other value loads `dynLimitData` into the right controls and calls `updateDynGainSlider_fromData`. The comment already talks about "flag 0" versus "any other flag", but the parameter really selects a stage, gate or compressor. `set_dynGSlider_ISEnable(int o)` enables the slider when `o == 0`, and the nearby comment says the slider is usable only while `limit_bypas` is 0. So `o` is the bypass value. In `hfreqPowerBtn_Click` the byte `temp` is the value handed to `sendCMD_FreqKHz20Enable` and also sets `ctrl.IsSelected`. It is an enable value, not scratch storage.

None of this is a bug. The problem is readability. Someone reading a call like `set_dynGSlider_ISEnable(x)` cannot tell whether passing 0 means on or off without opening the body. A name like `bypass` makes the inverted sense clear. Renaming `flag` to `stage` matches the gate/compressor split, and I update the comment so it says "stage" too.

I keep the change to pure renames plus trivial tidying. In `updateNoiseJustControl_fromData`, `chindex` is already an `int`, so the `(int)chindex` casts on the `copyLimitData` lines do nothing. Dropping them makes those lines match the `setLimitData_fresh` lines right below. In `updateDynGainSlider_fromData` the `svalue` local only feeds `dynEdGain.Text`, so I assign `CFinal.strCompGainTable[value]` directly. I thought about a larger fix, such as turning the stage into an enum or making the bypass parameter a bool. That would change the signatures, and every caller elsewhere in the project would need a look and an update. Renaming parameters keeps the positional call sites compiling as they are. Callers using named arguments for `flag` or `o` would break, so I should search for those, though they are probably unlikely.

Edge cases stay as they are. The stage check is still `== 0` versus everything else, and the bypass check is still `== 0`. The hfreq handler still sends 0 when `IsSelected` is true and 1 otherwise, and the labels are unchanged. The comment above the handler says "selected shows OFF and sends 1", which matches the code, since the handler leaves the switch selected exactly when it sends 1 and labels it "OFF". I am not touching the behaviour here, and the comment can stay as it is. The table lookup keeps its existing assumption, noted in the comment, that `strCompGainTable` has an entry for every possible gain byte.

Tests only need to confirm nothing shifted. Stage 0 should fill the left controls from gate data. Stage 1 should fill the right controls and refresh the gain slider. A bypass of 0 should enable the slider and a nonzero bypass should disable it. Toggling the hfreq switch should send the same byte and label as before.